FindBarsAround and the two async MoveNext methods in ChartViewModel2's area of MarketView are hard to read. The parameters are called `a` and `b`, the locals are `iBar`, `iBar3`, `iBar4` and `iBar5`, and the saved state is `num`. Anyone reviewing the look-forward or Low/High link logic has to keep translating these names in their head, and that invites mistakes. The code should read naturally, with names that say what each value means: the date, the field, the previous and last accepted bars, the bar being scanned, the current state. Behaviour must stay exactly the same.

FindBarsAround walks owner.ViewBars sorted by date. It uses a cached selector in BarDateSelectorCache and skips bars before PageStart. It stops at the first bar after PageEnd, the first bar with a NaN Close, or the first bar whose StartTime is strictly after the requested date. For each accepted bar it moves the pair forward. The older slot takes the newer one, and the newer slot takes the current bar. At the end, Low and High fields return (last, previous). If the last bar is the visible look-forward bar, it returns (previous, previous). Otherwise it returns (last, last). Today all of this hides behind `a`, `b`, `iBar`, `iBar3`, `iBar4` and `iBar5`. The comments already speak of "the date", "the last bar" and "the previous bar", so the names fight the documentation.

This is a readability problem only. I want the identifiers to match the concepts the comments already use. The parameters become `date` and `field`. The two trailing bars become `previousBar` and `lastBar`, and the loop variable becomes `bar`. `iBar5` is just a copy of the loop variable made before the NaN check. It adds nothing, so I drop it and read `bar.Close` directly. The reference is the same object, so the NaN test and the later assignment to `lastBar` behave the same. I also update the comment that names the variables, so it says previousBar trails lastBar by one accepted bar.

In the two state-machine MoveNext methods, `num` holds a copy of `this.state`. Renaming it `currentState` makes the "any state other than 0 means first entry" check read correctly. I leave the structure of those state machines alone: the awaiter handling, the fall-through when the task has already finished, and the owner capture. Reshaping them into plain async methods is tempting, but it is a larger change. It touches how Template is read once at start and how completion is signalled, and that deserves its own review.

I keep the ordering of checks exactly as it is. The PageStart continue comes first, then the PageEnd break, then the NaN break, then the date break. The NaN check sits before the date check, so a NaN bar after the date still ends the scan in the same place either way. Swapping checks could change which condition fires, but with all of them being breaks after PageStart the result would be identical. I still avoid it so that nothing changes beyond names. The `<=`/`>` boundaries are untouched: a bar dated exactly at `date` is still accepted.

Nothing outside these methods should need editing. The parameters are private and positional, so callers that pass arguments by position are unaffected. I should still search the project for any call that uses named arguments `a:` or `b:`, because such a call would stop compiling. The tuple element names Bar1 and Bar2 stay the same, so callers that deconstruct or read them are fine.

Tests should pin down the existing outcomes so the rename is provably neutral. With bars on days 1 to 4 and the date on day 3, a Close field gives (day 3, day 3), and Low or High gives (day 3, day 2). A NaN close on day 2 gives last = day 1 and previous = null. No ViewBars gives (null, null). When day 3 is the visible look-forward bar, a Close field gives (day 2, day 2). A bar outside the page range is ignored.